On the PE form, the derived boxes are not calculated, so users must add them up by hand. In TX_ML, the Death box for each sex and age band should be the sum of the seven cause-of-death boxes. The Total Net loss box should be the sum of the twelve tracing outcomes. On the New PE and Old PE grids, each box in the Total row should be the sum of the ten rows above it. These totals feed the existing MTotal, FTotal and Total sums, so wrong or blank values carry through to reports.

Today SumPE only sums each tracing outcome row across the age bands into _MTotal and _FTotal, then adds those into a grand Total. Death_ and NetLoss_ per sex and age band are treated as ordinary inputs, even though both are derived from other boxes. The Total row of the PE and vPE grids is not computed at all. I will add the per-band sums before the existing row loop. That way Death and NetLoss are filled first and then roll up through the existing code into their _MTotal and Total.

For the grids, the box names appear to be numbered row by row, 25 per row. The ten data rows run from Prefix & 001 to 250, so the Total row is 251 to 275. I will build each column's source list with a row offset of Row * 25 and a three-digit format. This is simpler than listing 250 names. Death is itself one of the twelve outcomes, so the order matters: Death must be summed before NetLoss in the same band. Otherwise NetLoss picks up a stale Death value.

The AdminTests case has to change to match. frmPE.Death_M1to4 becomes a computed total, not an input, so I will enter the value into TBDeath_M1to4 instead and expect Death_M1to4 and Death_Total to be 4. I will add ConfirmTO_M1to4=1 so that NetLoss_M1to4 and NetLoss_Total become 5, which checks the nested Death-into-NetLoss sum. I will set PE002=2 and PE027=3 and expect PE252=5, which checks that the column stride and zero-padded names line up. The vPE grid probably deserves a similar check later.